In the two constructors that set the formula type, the parsed alternate number goes into a local named `aux`. The name says nothing about what it holds, so it is harder to see how the value decides between OE and custom formulas. Rename it to describe its contents, keep behaviour exactly the same, and update the comment that mentions it.

Both constructors call int.TryParse on alternateNumber and store the result in a local called `aux`. If the value is greater than 99, _formulaType becomes FormulaType.Custom and the string is kept as given. Otherwise the entry counts as OE and is padded to two digits. When parsing fails the value stays 0, so the entry counts as OE. A null alternateNumber would throw at PadLeft. The only problem is the name: `aux` hides that this is the numeric form of the alternate number, and that the > 99 threshold depends on it. I am renaming it to alternateNumberValue in both places and changing the comment in the first constructor to match.

Nothing else changes: the TryParse call, the threshold and both branches stay as they are. Because this is a rename only, the existing tests should cover it. If none exist, a test should pin down three cases: "5" becomes "05" as OE, a value such as "100" is kept as given as Custom, and non-numeric text counts as OE.